Starting a migration from the data migration form opens the log window twice for some operations: importing from an MS Access file, migrating from GML into an MS Access file, and exporting to Spatialite. The user then has to close a duplicate window showing the same log. Each run should show exactly one log window, as the other operations probably already do.

In the form's migration code, the ImportMDB, MigrateFromGMLToMDB and EksportSpatialite branches each call PokazLog(log) themselves before handing the log back. The caller, reached through StartMigrate, probably shows the returned log as well, and that would explain the second window. The fix that keeps one place in charge is to drop the PokazLog calls inside those branches. Moving display into every branch would repeat code and make it easy to miss a path. I still need to check that StartMigrate really shows the returned log in every case. If it does not, removing the inner calls would leave these operations with no log window at all. The Spatialite export's else path needs the same check.

The test should run each affected setup through StartMigrate: the MS Access option on its own, the GML migration with MS Access, and export with Spatialite. It should fill the MDB, Spatialite and GML file boxes with paths in the test directory. Before each run it records the FormLog windows already open, and afterwards it asserts that exactly one new one appeared. It closes the new windows before asserting, so they do not leak into later cases.